Two store tests each repeat the same steps to reach the parental gate: starting on the title scene, tapping Buy, dismissing the instruction panel, tapping BuyButton, and checking that the gate appears. The duplication makes the tests harder to read and means any change to that flow has to be edited in several places. Consolidate that setup so every gate test shares it.

Right now TheGateAsksForThePurchaseOnlyAfterTheHoldAndItStaysUnpaid and TheCloseButtonHidesTheGateAndNothingIsBought both start with the same sequence. They call Host.Start("00_title"), tap "Buy", run the player for 1f, tap "InstructionPanel", run again for 1f, tap "BuyButton", and then assert that GameObject.Find("ParentalGate") is truthy. After that the two tests diverge: one taps and holds the gate, the other presses the close point. I'll move the shared prefix into a private static helper with a short doc comment naming the flow, and have both tests call it first. The assertion that the gate shows stays inside the helper. That way each test still fails early, with a clear cause, if the pay wall never brings up the gate.

I prefer a plain static method over a constructor or fixture because the class may hold other tests that don't want this state. An explicit call also keeps each test's starting point readable. The steps, their order, and the run durations stay exactly as they are, so neither test's behaviour should change. Both tests should still pass unchanged.